The guild task board has no end-to-end check of a full task cycle from the leader's side. A leader should be able to open the board from the map and accept a task asking for one two-star weapon. The board should refuse a second task while one is held. The leader then hands in an Iron Sword through the equipment picker, sees progress reach 1/1 and the sword leave their inventory, and collects a 1000 silver reward. Afterwards the next task should appear and the finished count advance. This keeps the feature from silently breaking.

The test class already has a `Leader` helper that sets up a guild with a leader. It also has UI helpers (`Click`, `Text`, `Shows`, `Alert`) and path prefixes (`W`, `Map`). I can drive the guild task board entirely through the client UI and inspect server state under `lock (Server)`. The missing piece is coverage of one full task: accepting it, handing in equipment, and claiming the reward, including the rule that only one task can be held at a time.

I'll write one test rather than several small ones, because each step depends on the state left by the previous one. I open the board via `gh_renwu_01` on the map and check that the description reads "Hand in 1 two-star weapon". After accepting, the accept button's label should switch to "Give up". I then select a different task entry, try to accept it, and expect the "Finish or give up your task first." message. Next I return to the first task, open the add slot, check that the picker lists "Iron Sword", select it, confirm, and dismiss the alert. I count template 40001 items before and after, under the server lock, so I can assert that exactly one was consumed rather than checking a fixed inventory size.

Finally I claim the reward and expect "1000" silver in the reward window. After that, the first slot should show the next task, "Armour for the Camp". The finished label should read "2/3", and the leader's prop 452 should equal 20. I believe that prop tracks guild contribution, but I still need to check that against the server code.